On tundra and desert levels, the enemy ships come up without the default ship object, while other themes get one. The two themes should allocate the standard enemy ship prefab so that their enemies spawn and behave like enemies on the other themes.

In the per-type graphics setup, the switch over ScoreKeeper.levelTheme only sets the folder prefix `temp` for THEME_TUNDRA and THEME_DESERT. It never fills enemyShipGFX[type, enemyShipGFXCounts[type]] for these themes, so those levels have nothing to spawn from. I probably won't build full themed graphics from the tundra and desert folders here. Instead, I'll have both cases instantiate the shared "Enemy Ship Prefab" from Resources into that same slot, the way the default ship is loaded. That gives the two themes a working ship now, and I'm leaving the `temp` prefix alone for later themed assets. I still need to check that code after the switch doesn't overwrite or skip the slot.

A test should set each of the two themes in turn, load a scene, and assert that Main.instance.allocateEnemyShip(0) returns an object whose name starts with "Enemy Ship Prefab". It should then put levelTheme back to forest so later tests aren't affected.